The GIST wizard code reads and writes the shared GIST state through a node that lives in the LASAF.GIST namespace. Other GUI code, such as the event detection page, already reads the same state from the common subject node namespace. The same state is reached under two addresses, and the views counter is spelled ActivateGISTviews, which does not match the other entry names. We want a single GIST subject node in the common subject nodes namespace, with consistent naming, so every view reads and writes one state.

In this file two places touch the GIST node. The first is the event list activation, which increments the views counter on every call, even when checkGISTInterface reports the server as unreachable. The second is the status handler. When status.ImageID matches the viewer's CurrentImageID, it copies the event list ID, last frame processed, high‑res image ID and the two average correlations into the node. Both places currently go through LASAF.GIST.GISTSubjectNode.

The node itself is moving to GUISubject.SubjectNodes. It also renames ActivateGISTviews to ActivateGISTViews, in both the field and the entry key, and gains IsPumping, EvaluateSingleFrame, NrOfFramesInQueue and AverageEventsPerFrame, which the event page already reads. Here I only need to retarget the fully qualified references and use the new counter name. I am keeping the full qualification rather than adding a using directive. LASAF.GIST still holds other types, such as GISTEventAnalyzer, so a bare GISTSubjectNode could be ambiguous or confusing.

The behaviour must not change. The counter still increments before the connection check. Status values are still copied only for the current image, and the GUI refresh still runs for every image. Any other code that uses the old namespace, the old counter name, or the old m_-prefixed filter fields (m_GISTEventFilter, m_PreviewFilter, m_GISTImageFilter) needs updating, and I should search the whole project for them. A test should check that a status for the displayed image updates all five entries, that a status for another image updates none, and that each activation raises ActivateGISTViews by one, including when the server is down.